Facing direction is spelled many ways across the game. The same meaning appears as DirectionLeft/DirectionRight, West/East, left/right, EAST/WEST, LEFT/RIGHT and UP. Readers can't tell whether these are the same value, it is easy to compare against the "wrong" one, and every new enemy or player state picks yet another variant. I want each direction to have exactly one name (Left, Right, Up), used the same way in the player, enemy, fish, bomb and boss code. Behaviour must not change: the boss still flies, turns and fires warnings exactly as it does now.

In this boss file, facing is checked against Oozi.Model.Direction.DirectionLeft and DirectionRight. When the boss faces left, realPosition gets a 100-unit X shift, and the immortal particle gets a matching Vector2 offset of 100. The flying state starts the boss at X -300, raised by 55 on Y, facing DirectionRight. It flips to left once realPosition.X passes 2100 and back to right below -500. In easy mode on cycle 1 it shifts to StateStomping and is forced right again. The fly warning particle, left or right, is also picked by comparing against DirectionRight.

The problem is vocabulary, not logic. Other parts of the project spell the same facing as West/East, lowercase left/right, EAST/WEST, upper-case LEFT/RIGHT, and UP for hook jumps and throws. All of these currently compile, so the enum probably carries several aliased members. That makes every comparison a small guessing game and invites mismatches.

I could keep the old names as obsolete aliases, or map them in a helper. Either way the duplicate spellings would stay in the enum and keep spreading. I would rather settle on Left, Right and Up and update every use in one pass, this file included, so the compiler flags any spelling I miss. In this file I keep the fully qualified Oozi.Model.Direction prefix as it is and change only the member names.

The risky case is if any old aliases did not share an underlying value. For example, West and LEFT might not be equal, so a check written with one against a value set with the other was always false. Collapsing them would then silently change behaviour. I still need to look at the enum declaration before removing the aliases, and confirm each pair maps to the same number. Up needs the same check, since the hook code picks a vertical versus horizontal bounce on it and the bomb adds a throw-up offset. The remaining files that aren't part of this pass also need to build against the new names.

For testing, a clean build is the first gate, since any leftover alias becomes an error. After that I'd pin down the boss flight. It should start facing right, turn left only past X 2100 and right only below -500, and pick the left-side warning at (0, 1100) when facing right and the right-side one at (1700, 1100) otherwise. The 100-unit offset should apply only when facing left. Enemy wall and ledge turning, and the player's turn toward the enemy being taken, should flip exactly as before.